In the Multiple DMM window, choosing Save to Excel from a meter's menu currently does nothing: the handler takes the clicked menu item and then stops. Users who want a spreadsheet of one meter's readings are stuck with the PDF. Save to Excel should ask for an .xls file and save that meter's report (name, date, start and stop time, total readings, test purpose), then its table, with the same columns the PDF includes. It should work from either Excel menu item, for each meter.

The Excel click handler casts the sender to a ToolStripMenuItem and ends there, so nothing is saved. I'll work out the meter index from the item's name the way Export_Multiple does, using its last character. Then I'll write the same tab-separated text with an .xls name that X-Y Graph and Single Meter already produce. Keeping one format across the app is better than adding a spreadsheet library, and users already open those files.

The layout follows from WriteLine on strings that end in "\n". Line 0 holds the report name and date, and line 1 is blank. Start time, stop time and total readings fill lines 2 to 4, line 5 is blank, and test purpose is line 6. I replace newlines in the purpose with spaces so it stays on its line. The header is line 7 and the rows start at line 8. For columns I use the meter's iColumns entry, so a hidden column such as the Date hidden through dateToolStripMenuItem1 is left out. I also drop "Primary Readings1" and the three NoGo columns to match the PDF, and the row loop applies the same filter so the cells stay under their headers. A null cell goes through Convert.ToString and is written as a single space. "-OL" and ratio values like "1:10" get a leading apostrophe so a spreadsheet keeps them as text.

The test should set distinct report names and purposes for both meters and hide Date on meter 1. Then it clicks each Excel item for each meter and answers the file dialog with a temp path. It should check the header lines at their exact positions and confirm the header row has nine columns for meter 0 and eight for meter 1. Every row must match the visible cells, with blanks written as spaces. The test probably doesn't hit the apostrophe case, so that rule still needs its own check.